The remote control service client can only be built pointed at a placeholder host on a fixed port. Callers have to overwrite the URL by hand before every use. They need a way to construct a client aimed directly at a real AMT machine, given its host.

Right now the only constructor of RemoteControlService hardcodes Url to a literal "hostname" placeholder with port 16992. Any real use has to mutate Url afterward, which is easy to forget and repeats string building at every call site. I'll add a second constructor that takes a hostname string and builds "http://" + hostname + "/RemoteControlService". I'm deliberately not appending the port. That lets callers pass "host:port" and reach a non-default port, but it also means a bare hostname won't hit 16992. I still need to check what callers pass and whether the existing default constructor's behaviour matters to them. The parameterless constructor stays as is for compatibility.

The async completion event args and delegates live in a companion file in the same namespace. Those should be checked against the async methods here. A test should pin that a supplied "example:16992" yields exactly "http://example:16992/RemoteControlService", and that the default constructor is unchanged.